The configuration controls no longer build against the current logger and enum definitions. The logger is now a static class rather than a namespace. The path-mode value used for new configuration copies has been renamed, and `Results` has become ambiguous. I want this control updated so it compiles and keeps its behaviour: new copies default to the flat-list path mode, and an empty root path is still flagged as an error.

The control imports `EVBERA.VaultPublisherConfiguration.Logger` as a namespace, but `Logger` is now a static type, so that directive has to become a `using static` import. When a new copy is made, the control preselects `TargetStructure.SingleFolder.ToTargetStructureName()` in `cbPathModeSetting`. That member no longer exists. The matching value is `TargetStructure.FlatList`, which another control already maps to the "flat list" display name, so I use that instead of picking another folder layout. The nearby comment still says the copy's `FolderStructure` becomes `SingleFolder`, so it probably needs rewording to match.

In validation, a bare `Results.Error` no longer resolves cleanly, probably because the static import brings another `Results` into scope. I qualify it as `Enums.Results.Error`, as the sibling controls do, rather than renaming anything in the logger. The zero-based failure check stays as it is. A test should confirm two things: a fresh copy shows the flat-list entry selected, and an empty or whitespace `RootPath` adds exactly one Error result and makes validation fail.